When a symbol's block name is changed, the preferred symbol folder setting is never expanded: its apps-path placeholder stays in the path, and the whole path is upper-cased. Blocks in that folder are therefore never found. The placeholder should be replaced whatever its case, and the rest of the path left as written.

The code that turns a block name into a real block name passes two search folders to BlockNameToFullName. The preferred one is built by upper-casing HMapSymbolDirPreferred and then replacing "<ISHACADAPPSPATH>". The placeholder used everywhere else is "<TORTERIOAcadAppsPath>", and that is the one the second folder, built from HMapSymbolDir, already replaces. So the preferred folder never matches the placeholder. It reaches the lookup as a literal, upper-cased path that points nowhere, and the swap falls back to the second folder or fails.

The placement code for parking spaces has the same kind of upper-case-then-replace logic. There I switch to Replace with Compare:=CompareMethod.Text, and I do the same here. That matches the placeholder without regard to case and keeps the configured path and the apps path in their original case, which also keeps messages readable. Simply fixing the literal while keeping ToUpper would still upper-case the path. A test should configure the preferred folder with the placeholder in differing case and check that a block stored only there is found when the block name is changed.